The code that collects the CustomBuild steps uses one-letter variable names, `s` and `l`. This makes the filter that drops the CMakeLists.txt entries hard to read. The names should say what they hold, and behaviour must not change. The same cleanup is going on across the tool.

Right now the code gets every CustomBuild element into `s`. It loops over them and adds to `l` each node whose Include attribute exists and does not contain "CMakeLists.txt". Then it turns `l` into an array and stores it in `custom_build_steps`. The logic is fine. The names simply say nothing about what is collected or why. I'm renaming `s` to `custom_builds` and `l` to `kept`, which matches the comment about which items are kept. Alongside this I'm also tidying names elsewhere, such as the configuration lookup and the warning-level helper.

This is only a rename, so I keep the loop, the null check on `GetNamedItem("Include")` and the `Contains` test exactly as they are. I'm not switching to LINQ or reworking the filter, because that would risk small changes in behaviour inside something meant to be cosmetic. The loop variable `n` and `res` stay as they are. A test should confirm that `custom_build_steps` still leaves out any entry whose Include mentions CMakeLists.txt, and still leaves out entries with no Include. It should also confirm that every other entry stays in its original order.